When a bookmark is added before anything has read the store's Bookmarks list, reading the list afterwards does not reliably give back exactly that bookmark once. Callers need the list to hold the same instance they added, listed once, however early the add happens.

BookmarkAdd turns the BookmarkInfo into a DataStore row under the DataStore lock, lets the database assign the id, calls AcceptChanges, and then appends to the _bookmarks field directly. The Bookmarks property probably fills that field lazily from the cached table on first read. If nothing has read it yet, the field is probably still empty or null. The append then fails, or a later first read builds the list from a table that already holds the new row. That read would give a fresh copy rather than the caller's object, and if the direct add also lands, the bookmark shows up twice.

My fix is to read Bookmarks into a local before the row is created, so the list is loaded while the table lacks the row, and then add the caller's instance to that local. I could instead add only when the field is already loaded. That avoids a twin entry, but the later load would still hand back a copy instead of the same object. Taking the getter inside the DataStore lock should be fine because Monitor locks re-enter, though I need to check what the getter itself locks. A test should open a fresh store, add a bookmark at once, and assert that Bookmarks holds just that one, the same instance.